Opening a diagram file that is malformed or cannot be read crashes the DeriveNode form with an unhandled exception, and the file can stay locked. Instead, the user should see an error message, the file should be released, and the window should show an untitled diagram rather than the old file name.

Right now the open routine calls AddFlow1.ReadXml(Reader) and only then calls Reader.Close(). If ReadXml throws, for example on bad XML or an I/O error, the exception escapes the form. The reader is never closed, so the file handle probably stays open. strFileName also still holds the previous name, even though the diagram has probably been partly changed by then.

I'll wrap the read in try/catch/finally. The catch takes any Exception, because the read can fail in more than one way. It shows ex.Message in a MessageBox titled strProgName, clears this.strFileName, calls MakeCaption and returns early. The finally closes the reader on both the normal path and the early return. A plain using block would close the file but would still let the exception escape. The sibling samples get the same handling so they all behave alike. A test should open a corrupt file and check three things: the error box appears, the caption shows untitled, and the file can be opened or deleted again afterwards.